The 2D frame viewport in the sketcher no longer fits the rest of the modeler. Its layer-visibility and pick-handling code still reads the ship type and a "structure selected" flag from the shared sketcher support singleton. It still uses the old containership enum name and still calls per-table handlers under their old names, while the entity model has moved on. The viewport should get its ship type and selection state on its own and line up with the current names. Every screen should keep showing the same layers and routing picks to the same table as today.

Today the viewport decides which layers to show by asking SketcherSupport.Instance.ShipType. On the bulkhead information path, tankers and containerships get the profile view and bulk carriers get the plane view. On the bulkhead frame path only containerships get the profile view, and tankers join bulk carriers on the plane view. The comments note this reversal, so I keep both groupings exactly as they are. Only the way the ship type is read changes, along with the enum member, which is now ShipType.Container and not Containership.

The cause is that the viewport is spread across several partial pieces that lean on members neither they nor the shared singleton provide in the current shape. The companion piece of TwoDimFrameViewport already describes the ship type of the open project and collects screen and tab state. So I read the ship type through a viewport-level CurrentShipType() call, which probably sits next to that member. I call it at each comparison. It is cheap, and it keeps each check reading the same way as before rather than caching a value that could go stale between picks.

The ShipStructurallSelected flag on the singleton is raised just before the table handlers run and lowered right after, per the comment. Nothing in the pick path needs it to be global, so it becomes a private field, m_shipStructureSelected, with the same raise-then-lower bracket around the dispatch. The other route would be to keep the singleton and only fix the enum name. But that leaves the viewport tied to state that other sketchers could flip, which is what I want to avoid. One thing still needs a look: anything outside this file that read the singleton's flag while the handlers ran. If such readers exist, they have to be pointed at the viewport, or they will silently see false.

The handler calls get names that say what they select: SelectFrameTable, SelectWebFrameSpacing, SelectBulkheadFrame, SelectBulkheadInfo and SelectCargoInLoads. The arguments stay exactly the same. Frame tables get zone and frame, web frames get zone and the frame-type value, bulkhead frame tables get zone and number type, bulkhead information gets all three, and the three cargo screens share one handler with zone and number type. The dispatch still compares the trimmed Navigate2fLevel2DFTScreenSelected string. These handlers have to exist under the new names in the other pieces, and I need to confirm that.

Alongside this, the other pieces follow the entity renames. Bulkhead.FrameNo becomes FrameNumber, the load rows' SelectValue becomes IsSelected, and the ruler-matching tolerance is read as BulkheadDistanceTol and not through Parameters. None of that changes behaviour here. It only has to agree so the class builds as one unit. One edge case: a ship type that is none of tanker, container or bulk carrier falls through both branches on both screens and leaves the layers as they were, same as before.

A test should set each ship type and, on each of the two screens, check which of profileviewLayer, planeViewLayer, the cargo profile and plane layers, and frameLocationLayer end up visible. That pins down the tanker reversal in particular. A second test should pick on each screen name, check that the matching handler receives the expected arguments, and check that the selection flag reads true inside the handler and false once the pick returns.